Starting an inversion from the input form misbehaves in three ways. If the max-iterations box holds pasted non-numeric text such as "abc", it passes the check and the run goes ahead. If the parameter file cannot be written, the error text lands in a hidden output box, the start button stays in its running state, and the solver is still launched. And clicking Stop immediately after Start is lost, so the run goes on anyway. Each of these cases should be handled properly and be covered by tests.

The start handler checks that textBoxMaxNoIterations is non-empty, and nothing more. The key filter blocks typed letters, but pasted text gets past it, so "abc" reaches the solver. I will make the check require a parse as an unsigned integer, so that it uses the same "Please insert max number of iterations" error as an empty box. When writing the parameter file throws, the catch sets outputBox.Text to "Exception: " plus the message and then carries on to start the thread. In that path it should make outputBox visible, set simpleButtonStart back to "Start 2D Inversion", and return before anything else happens. A test can force the failure without mocking: create a folder named DC_ERTINV.in where the file should go, click Start, then assert that runProcess is null, the button text is restored, and the output box is visible with text starting "Exception: ".

The lost Stop comes from where flagStop is reset. Run2dinv clears it at the start of the thread. A Stop clicked before the thread reaches that line sets the flag, and the thread then clears it. I will clear flagStop on the UI thread just before runProcess is created and started, and remove the reset inside Run2dinv. That way any later Stop sticks.

For the tests, I will rename the missing-field test to cover the new cases. In SecondClickStopsTheSolver I will first click Start twice in a row, wait for the run to end, and assert that run.dat never appears. After that, the existing long-run stop test runs as before.